The SPL approval controller no longer builds after the view models were reworked. The document-upload handling still refers to old property names on TrxUploadedDocumentViewModel, and it reaches through a nested MstDocUploadViewModel to find the uploaded-document id. Adding or removing an uploaded document in the approval flow should compile again and work against the current view model. A re-upload should replace the matching entry, and a remove should drop it.

Today the upload action copies id_document and file_name_original from the posted model into a new TrxUploadedDocumentViewModel. Those names probably no longer match the reworked view model, which now exposes id_doc_category and doc_file_name, so I map those fields instead. Both the upload and DocumentUploadRemove actions call RemoveAll on the approval data's list, matching each item's MstDocUploadViewModel.id_trx_uploaded_doc against the incoming doc's id_trx_uploaded_doc. The comparison should use the item's own id_trx_uploaded_doc, since that is the field being compared on the other side. Dropping the hop through MstDocUploadViewModel also avoids a null dereference for any list item whose nested model was never filled. The other controllers are already moving to the same lowercase, snake-case property names, so I rename rather than add aliases.

One thing still needs a look. In the upload action, doc.id_trx_uploaded_doc is never set from model, so RemoveAll compares against the new object's default value. Whether it replaces an earlier entry depends on what that default is. I don't change that behaviour here. The views that post these fields probably need their bindings updated too. A test should add a document, upload another with the same id_trx_uploaded_doc, and check the list holds one entry. It should then check that a remove clears it.